Several script conditions and actions have no tests behind their documented behaviour. "Any" as the player for defend and attackByThreat, playerWasAlive at the player-count boundary, and hasBuildingInArea counting finished buildings unless a construction state is named are unchecked. So are parsing the documented forms of talkText and changeUnitOwner and refusing an unknown spell in castSpell. Actions that find nothing to act on, or get an odd text size, must fail or succeed quietly rather than throw. These need pinning down so that a script author can rely on them and mistakes surface early.

The script rules tests run against a shared demo game and change static script state: the variable maps, areaMap and defendingGroups. Each test names what it adds with an "srt" prefix, and Dispose strips any key that starts with "srt" or contains "_srt" from those dictionaries. pointMap is not in that list. The new tests need named points for castSpell, changeWorkCenter and the other actions, so pointMap joins the cleanup. Without it, srtP and srtFar would leak into later tests that share the fixture.

For playerWasAlive I want both sides of the boundary. A trigger whose parameter is playerCountInGame should hold, and one at playerCountInGame + 1 should not. For hasBuildingInArea I define a square area srtHome from 20,20 to 60,60. I assume player 0's demo SmallTower stands inside it; if that turns out wrong, the First lookup or the first assertion will show it. Without a state argument, a completed tower must count and an in-progress filter must not. Then I set that tower's constructionState to BuildingInProgress_3 and expect the reverse. That checks that the named state "BuildingInProgress" covers the numbered sub-states. The restore to Completed goes in a finally block, because the game data is shared and a failed assertion must not leave a half-built tower behind.

For defend and attackByThreat with "Any", the point is that every player sends soldiers, not only one. Each action gets its own group name, srtD and srtT. I take the player part of the matching defendingGroups keys, which I read as the text before the first slash, and expect exactly the indices 0 up to playerCountInGame − 1. Comparing ordered, distinct sets keeps the test independent of how many soldiers each player commits.

The parse checks are small. talkText with "Any;Hello" and changeUnitOwner with six fields should be accepted. I call them through Act, which probably asserts that parsing succeeds, so I need no separate assertion. castSpell with the spell name "Fly" should be refused, so I call createAction("castSpell").parse directly and assert false. An area that does not exist, such as srtNoArea, should not stop parsing. It only matters at execution.

The execution checks target the "nothing to work on" paths. changeWorkCenter from a point with no building near it should return false. addUnitsToShip naming a missing area should return false. writeTextInAreaWithObjects with a missing area should still return true without throwing, so a script does not stall on it. The odd size of 5 is part of the same call. The positive case uses a real area from 100,10 to 120,30 and size 7, and asserts that bigStone_1 lands on tile 100,10. That ties the text's origin to the area's first corner. Whether the script code already behaves this way in every case, or needs a fix in the action classes, still needs a look as the tests go in.

A matching end-to-end test in the game-level suite drives addBuildingToQueueByPoint with "Any" from a p1WasAlive condition. It checks that player 0 gets a SawMill site within 10 of the spawn point and that the following chatText action still runs. That covers the queueing path through a full script rather than through the rule helpers here.